The default-sort selection in the todo task query builder is a verbose if/else. It has a redundant branch that maps "-LastModifiedOnDate" to itself and a dead string.Empty initializer. Please tidy it into something readable without changing which sort gets applied.

Today defaultOrderBy starts as string.Empty and is then always overwritten. When q.Sort is null, empty or whitespace, or equals "-LastModifiedOnDate", it becomes "-LastModifiedOnDate". Otherwise it becomes q.Sort. The equality branch adds nothing, because returning q.Sort in that case gives the same string anyway. So the whole thing reduces to one conditional: use "-LastModifiedOnDate" when q.Sort is blank, otherwise use q.Sort. I'll write it as a single ternary and drop the empty initializer, keeping the existing comments about the default and the pinned ordering.

The main thing to watch is behaviour parity. Whitespace-only input still falls back to the default, and any other text still passes through untouched to GetPagedAsync after the OrderByDescending on IsPinned. Nothing else needs to change. A test should cover a null sort, a whitespace sort, the literal "-LastModifiedOnDate", and a custom sort, checking that pinned items still come first in each case.